The camera scripts set up the sky box rotation and the sleep timeout in roundabout ways: they build a quaternion by hand, wrap arguments in redundant parentheses, and use a bare magic number for the timeout. Express these with Unity's named idioms so the intent is obvious, without changing behaviour.

In FPSCamera's setup, the sky rotation is built as an empty Quaternion and then filled with Set(0, 0, 0, 1). That value is exactly the identity rotation, so Quaternion.identity says the same thing in one line. The Resources.Load calls passed to Instantiate also sit inside an extra pair of parentheses that does nothing. AndroidCamera builds its sky rotation the same way, from default(Quaternion) plus Set. It also sets Screen.sleepTimeout to -1 with a comment explaining that the number means never sleep. SleepTimeout.NeverSleep names that directly, and the comment can then just state the effect.

None of this should change runtime behaviour. Identity equals (0, 0, 0, 1), the parentheses are redundant, and the sleep timeout keeps the never-sleep behaviour the -1 was there for. The real risk is slipping a different rotation in, so after the cleanup I'll confirm both sky boxes still spawn upright at the same position. Other scripts may probably use the same manual pattern and still need a look.